The device app service no longer builds. It uses helpers and members that the device model and the edit output do not provide. These include the add-child flag, the General and SolutionConfig tabs, a typed payload used for the LocalVR format check, and a generic config-data helper for PremisesSystem. Its parent look-up also does not fit a nullable ParentId. Fetching a device for edit should work again, including when the device has no parent. After a save, the panel notification should go to the device that was just created or edited.

Today the edit fetch loads the device and then its parent by passing umsDevice.ParentId straight to FirstOrDefaultAsync. It reads nac.Type with no null check, so a device whose parent is missing dereferences null. When the parent is a Reader, it loads the Reader's parent the same way. The fetch also copies AddChildSupported and fills output.General and output.SolutionConfig. Neither the Device nor the output has a place for it. The General and SolutionConfig tabs are in the same position. The post-save path that notifies the panel gets its id from EntityHelper.GetEntityId<int?>(this). Here this is the app service, not the device, so it is unclear which id that could ever return.

For the parent look-ups I'll use a predicate, x => x.Id == umsDevice.ParentId, which compares against a nullable id without needing the by-key overload. The first parent is read with nac?.Type, so a missing parent leaves ParentType null. The Reader branch is not entered in that case. I'll fence the AddChildSupported copy and the General/SolutionConfig calls in #if false with a note saying why. I won't delete them, so whoever adds those members later can see what was intended.

For the panel send I'll store the id at the end of the save path, just before building the DeviceResultDto. input.Id.Value is already relied on there, so the new assignment throws the same InvalidOperationException when the id is still null and adds no new failure. The send path then reads _savedDeviceId. The field needs declaring. I still need to confirm that the send runs after the save path assigns it, and that the service instance is not shared across requests. With ABP app services it probably is not shared.

The LocalVR check only asks whether the text parses. The comment already says the result is not used. I'll deserialize to object so it no longer depends on the typed payload. That narrows the check to well-formed JSON: a shape that is valid JSON but wrong for the payload no longer throws. Malformed text still raises JsonException and ends up as InvalidFormatData. For PremisesSystem I'll inline the rule rather than keep a helper. A null or empty ConfigData gives null. Otherwise the handler parses the text if there is one, or the raw string is passed through.

A test should fetch a device whose parent does not exist and expect ParentType to be null with no exception. It should cover a device under a Reader and expect the Reader's parent's type. Other cases: malformed LocalVR JSON gives the invalid-format result, and PremisesSystem with null, empty and valid config gives null, null and the parsed or raw value. A create followed by the panel send should use the id that the save returned.